On the remat verify screen, rows whose status flag is "Y" can appear twice in the selected set when the pre-selection runs more than once. Pressing a key before any data has loaded can also crash the window. Selection should stay duplicate-free, and key handling should not fail on an empty screen.

The loop over CurrRematVerifyUnverifySC adds every item whose CSTATUSFLAG is "Y" to SelectedRows, and it never checks whether the item is already there. If that routine runs again over the same collection, for example after a refresh or a second load, the same object gets added a second time. Anything that counts or processes SelectedRows would then see duplicates. I'll add a Contains check before the Add. It relies on reference equality, which is probably fine because the items are the same instances. Clearing SelectedRows first would also avoid the duplicates, but it would throw away selections the user made by hand, so I won't do that.

In the key handler for WindowType.RematVerify, the code reads CurrRematVerifyUnverifySC.Count directly. When no data has been loaded the collection is probably null, so pressing F8 or any other key throws. A null check before Count fixes that. A test should confirm that running the selection twice leaves each flagged item in SelectedRows once, and that a key press with a null collection does nothing.